The logic that tidies a freshly read container (drop a trailing newline, return null if nothing is left, unwrap a single child) lives as a private static helper inside the DOCX reader. The HTML reader does its own version inline, and that version does not strip a trailing newline. So the same kind of content can produce a differently shaped tree depending on the source format. I want one shared simplification rule that every reader applies to its containers, so output stays consistent across formats and future fixes land in one place.

Right now DocxReader has a static Simplify(UnitextContainer). It removes a final UnitextNewline, returns null for an empty container, returns the lone child when there is one, and otherwise returns the container itself. It is called for header/footer page-section items, table cells, hyperlink content and the footnote-like content built near the end of the file. The HTML reader ends one of its methods with its own inline version: one child gives the child, zero gives null, otherwise the container. It never drops a trailing newline, so the two readers disagree on trailing line breaks.

I'll move the logic onto UnitextContainer as an internal instance method, Simplify(). This is better than making DocxReader's helper internal static and calling it from the HTML side, because the operation belongs to the container, and the HTML reader should not depend on the DOCX reader. Internal keeps it out of the public API. In the DOCX reader every DocxReader.Simplify(x) call becomes x.Simplify() with no change in behavior, and the private helper is deleted. In the HTML reader the inline tail becomes cnt.Simplify(), which is a real behavior change there: a trailing newline is now removed before the count checks run.

One edge case matters. A container holding only a newline becomes empty and returns null, where the HTML path used to return the newline itself, so that caller has to cope with null. It already receives null for empty input, so this is probably fine, but I still need to check it. The method also mutates the container in place, the same as before.

Tests should cover:
- an empty container returns null
- a single child is returned unwrapped
- a trailing newline is dropped, both with and without the container collapsing to one child
- an HTML fragment ending in a line break gives the same tree as the equivalent DOCX content